After the connection is closed in N2UI and then opened and scanned again, the device list should empty on close and show the devices at addresses 1, 2 and 3 once more. Nothing checks this today. A device list that fails to clear, or fails to repopulate on reconnect, would leave the main window unusable without a restart.

The existing test in this class calls ConnectAndScan and checks that DeviceItems holds addresses 1, 2 and 3, with address 1 being an IFxDevice. No test in this class covers closing the connection and then connecting again. The firmware download test now depends on this. It calls CloseConnection, opens a direct connection with Open(1), expects the list to empty with the main window enabled after the controller restarts, and calls ConnectAndScan in a finally block to restore the shared fixture. If reconnecting left stale or missing items, later tests in the run would fail for reasons that are hard to trace.

I want a small, direct test for this rather than relying on the firmware test. It should connect and scan, close the connection, and assert that DeviceItems is empty. Then it should connect and scan again and assert the same sorted addresses 1, 2 and 3. It ends connected, so the fixture stays in the state the other tests expect.